For shops whose name contains '唯品', the retail sync takes selltype from the text after '@@' in platform_code. When platform_code has no '@@', the value becomes a meaningless fragment of the code. Such orders should get the label '管易唯品发货' so they can be classified consistently.

The selltype expression that fills #GY_Retail checks whether C.[s_name] contains '唯品'. If it does, it takes SUBSTRING(A.[platform_code], CHARINDEX('@@', A.[platform_code])+2, 12). When there is no '@@', CHARINDEX returns 0, so the substring starts at character 2 and returns part of the order code. Downstream this looks like a real sub-type, which it is not. I'll guard the SUBSTRING with CASE WHEN CHARINDEX('@@', ...)>0 and otherwise return '管易唯品发货'. That fits beside the existing '管易电商发货' fallback for non-唯品 shops. Other behaviour stays as it is. Non-唯品 shops still get '管易电商发货', and codes that have '@@' still get up to 12 characters after the first one.

The same expression appears in several sibling queries, including GetGyMSell and the method next to GetGySell. Each copy needs the same guard, and the comments that describe the start-at-character-2 behaviour need updating too. A test should cover a 唯品 shop with '@@' in platform_code, one without it, and a NULL platform_code, which yields the fallback rather than NULL.